Once journals are loaded, the only way to find a receipt item is to scroll through the document list and open each document's items by hand. With many journals this is slow, and matches are easy to miss. I want a Search menu, with Ctrl+F to ask for an item name, an amount and a date range, and F3 to jump to the next match. Each match should select its document and the matching item row. When nothing more matches, a message should say so. The menu should stay off until journals are loaded.

Today the main form loads the journals, keeps the list from journal.GetList() in documents and fills documentList. It then waits for the user to click through the rows, and there is no search state at all. I keep a search dialog instance plus foundDocument and foundPosition, so that a later F3 continues where the last match left off. I do not start over each time. The dialog is reused so the user's last criteria stay filled in. After a load I dispose and drop it, because a new dialog probably takes its default date range from the journals loaded by then. That load is also where the Search menu gets enabled.

Search() shows the dialog and does nothing if it is cancelled or every field is empty. Otherwise it starts at the selected document row, or 0 if there is none, with position -1, and calls FindNext. FindNext scans documents from foundDocument. In the first document it looks past foundPosition, and in every later one it starts at 0. I lean on per-document matching, Contains and GetPosition on IJrnItemsList, rather than walking the grids. That way the search never depends on what the items grid currently shows. Those two members probably still need to be written or checked in the items list classes. A cheap Contains check runs first for each fresh document. The document I am continuing in already matched, so there I only ask for the next position.

On a match I select the document row, which refills the items grid. Then I select the item row and switch to the items tab, but only when the position is below the grid's row count. A document matched on its date or total could give a position that has no item row, and indexing past the end would throw. When nothing is left, I show ValueNotFound under the SearchDlg caption and leave the last selection and found position untouched. A repeat F3 then reports again and does not wrap around. FindNext without any search, or with an empty one, returns silently.

The designer also needs the Search menu with Ctrl+F and F3 items, disabled at start, plus the two click handlers. Tests should cover these cases: an item name match stepping through documents and then reporting not found, F3 finding a second match inside the same document first, an amount search skipping non-matching documents, a date range excluding earlier documents, and an empty search doing nothing.